The cup model that the Cups screen previews is an empty object with no renderers. That means nothing can swap its materials to show a cup as open or locked, or show the even levels' extra gems. The cup model needs metal and gem parts so the preview can show cup state.

Right now MakeCupModel only creates a "Cup Model" object and adds a CupModel component. Its MetalRenderers, GemRenderers and ExtraGems are left unset. Whatever drives the Cups preview swaps materials on those renderers, so it has nothing to act on. The new Cups tests read Model().MetalRenderers[0].material.name and expect "Materials/Cups/Copas_acero" for an open cup and "Materials/LockedMaterial" for a locked one. With the current model that index has nothing to read.

I'll give the cup child objects "Metal", "Gems" and "ExtraGems", each with a MeshRenderer. ExtraGems is assigned as the object that even levels toggle. Its renderer also goes into GemRenderers, so locked or gem materials reach the extra gems too. A separate array just for it would also work, but treating it as one more gem renderer keeps the code that uses the model simpler. I'll leave a comment saying so. Tests should pin the open and locked metal material names, and probably the ExtraGems visibility at even levels.